The grid-reload method in the General Ledger view models is named LoadGridDateAsync, even though it reloads grid data and has nothing to do with dates. The typo appears in three view models, in their callers, and in comments that point readers to it. That makes the code harder to search and to read. The method should be named correctly everywhere it appears, with no change in behavior.

Each of the three General Ledger view models has a private LoadGridDateAsync. In this file it captures SelectedFinancial's FinancialId, reloads the rows, and then restores the selection by id, because the reload replaces the row objects. It is called after the editor opens and again from the load path after _glAcctData.LoadDataAsync. A comment next to the FiscalYearInt calculation also names it as the other place where the fiscal-year-end rule lives. "Date" is plainly a typo for "Data". Anyone searching for the grid loader, or following that comment, trips over it.

I'm doing a straight rename to LoadGridDataAsync. I update every call site and every comment that names it, including the ResetGrid comment and its fire-and-forget call in the fund view model. All three methods are private, so nothing outside their classes should refer to them. A project-wide search for the old name should still confirm that, including XAML and reflection-style string references. Bodies, error handling and await ordering stay exactly as they are. There is no new behavior for a test to cover beyond the build succeeding and no leftover references to the old name.